MakeDiscrete can return 65536 when a compliance of 20 or more is encoded at 16 bits. That count does not fit in the two bytes each caller writes, so every caller has to clamp it. MakeDiscrete itself should always return a count that fits in its bits, so callers get a valid value without extra work.

Right now MakeDiscrete scales the value into 2^bits steps over [minimum, maximum] and truncates. For MakeDiscrete(0, 20, 16, x) with x at or above 20, that gives 65536 or more, one step past what 16 bits can hold. The current limit block (profile.CurrentLimitSinking and CurrentLimitSourcing into unPackedIv[21..24]) and the SystemB compliance write (bytes 19-22 through UIntToArray) both protect against this with Math.Min(..., 0xFFFFu). I want to cap the result at bits64 - 1 inside MakeDiscrete and take the wrappers out of the callers. That fixes every caller at once. Keeping the clamp in each caller means any new caller can forget it, and the 0xFFFF constant only matches 16 bits.

Values below minimum still give a negative double, and casting that to uint is still not meaningful. I am not changing that, but I will say so in the doc comment and update the comments at the call sites. Tests should check that 5 maps to 0x4000, that 20 gives 0xFFFF, that a value well above 20 also gives 0xFFFF, and that a smaller bits setting tops out at 2^bits - 1.